Two behaviours in the UI tests have no coverage. A disabled toggle should ignore taps: its state must not change and no change callback should fire. A bloom effect that is turned off and then on again should render again rather than break. Regressions in either would go unnoticed today.

The toggle test already checks that SetState with an index beyond its states keeps "High" and leaves the change list at three entries. It never checks the Enable flag. I will set toggle.Enable to false, tap it through the camera, and assert that the state stays "High" and the seen count stays at 3.

The bloom case matters more. MobileBloomBravo does not create its material on enable at the moment, so after OnDisable releases things, switching the effect back on probably leaves materialBloom null or stale. I am adding an OnEnable that rebuilds the material when it is missing. The two GetTemporary calls currently pass the format cast to an int in the depth slot, and the format itself is never passed. I am fixing them to pass depth 0 and the format. In the quality test, after the existing asserts, I will re-enable the bloom, step once, and assert that materialBloom has a "_Bloom" texture. That shows a full render pass ran after re-enabling.